The property getters on the Unit business object in the UnitOfMeasure domain each read their value into a local that already has the property's type, then cast it to that same type before returning it. These casts (to string, bool and double) do nothing and make the accessors look as if a conversion were happening when none is. Please clean up the getters for CatalogSymbol, CatalogName, IsBaseUnit, IsHidden, BaseUnitSymbol and the coefficients A, B, C and D so they simply return the value read. Behaviour must stay exactly the same.

Each getter on this Unit implementation declares a typed local (string for CatalogSymbol, CatalogName and BaseUnitSymbol, bool for IsBaseUnit and IsHidden, double for A, B, C and D). It fills that local through TryGetAttrValue with the "IceNet.UnitOfMeasure.Unit" class name and the attribute name, ignores the success flag, and returns the local behind an explicit cast to the type it already has. Because the out parameter is bound to a typed local, the overload chosen already yields that type. The cast is an identity conversion and does nothing at runtime. It only adds noise and suggests to a reader that some boxing or coercion is going on.

The fix is to return the local directly in all nine getters. I don't want to go further, for example by using the success flag or throwing when an attribute is unassigned. The comments above several getters say the flag is ignored on purpose and point callers to TryGetCatalogSymbol, TryGetIsBaseUnit, TryGetA or IsCatalogSymbolAssigned to tell an unset value from a set one. Changing that contract would be a separate behavioural change. So the comments stay as they are, and so do the setters.

On edge cases: when the attribute is unset, the local is whatever TryGetAttrValue leaves in the out parameter, probably null or the type's default. Before and after, the getter returns exactly that value, since an identity cast on a string, bool or double neither throws nor alters anything. There is also no value-type unboxing here that could fail, because the locals are not object. That means the cleanup can't introduce an exception that wasn't possible before.

Nothing else should need to change. No signatures move, and callers see the same property types. It is still worth a quick search for other business objects following the same pattern so they can get the same treatment later. Existing tests should pass unchanged. If I add any, they should pin down that each getter returns the assigned value, and that an unassigned attribute gives the same result as before (default or null) rather than throwing.